Two problems come up around resource–processor mappings. First, when the saved mapping quantity has a decimal part and the app runs under a locale that uses a comma as the decimal separator, the generated SQL insert is malformed or saves the wrong value. Second, when a processor is mapped to the same resource more than once, that resource is listed repeatedly under the processor. Quantities should save correctly under any locale, and each resource should appear once per processor.

The insert builder writes xQty unquoted into the VALUES tuple using a plain ToString(), so it follows the current culture. Under a culture like de-DE a value such as 1.5 comes out as "1,5", which the SQL parser reads as two separate column values. That shifts the column count, or puts the wrong number into the row. The fix is to format the number with CultureInfo.InvariantCulture so the decimal separator is always a dot. I'd rather do that than quote the value, which would make the database convert a string, or change the thread culture globally, which would affect UI formatting. A test should set a comma-decimal culture and check that the generated tuple holds "1.5".

In the later loop, xLst1 is every ResProcMap entry for one processor, and each entry leads to a Resources.xGetByID lookup and an added resource. Duplicate xResID rows therefore produce duplicate resources. The simplest fix is to skip an index whenever FindIndex for that xResID returns an earlier position, so only the first occurrence is processed and the original order is kept. That costs quadratic time, but the lists per processor are probably small. A HashSet would also work but needs more restructuring. A test should map the same resource twice to one processor and expect a single entry.